The checks that a move's kind, acceleration and top speed, and a turn's acceleration, all count in 判断一致 sit in a separate one-off class at the bottom of the networking tests file. They belong with the other object-sync equality tests, so 判断一致 coverage is found in one place.

Today ObjectSyncDataTests already checks that 动作数据.判断一致 notices a changed move direction and a null argument. The remaining field checks live elsewhere, in ObjectSyncMoreTests inside the NetMoreTests file. They change 移动数据.类型 to 插值 and call set加速度 and set最大速度 on 移动数据, then set加速度 on 旋转数据. That split is arbitrary: a reader looking at object-sync equality has to know about a second file. I am folding those assertions into the existing test method instead of keeping a second [Fact], because they are the same kind of check. I am also not widening the per-field loop into a new table-driven suite.

The delegate array uses Action. This file probably has no using System, so I write System.Action<移动数据> in full rather than add an import for one line. Each mutation gets its own fresh 移动数据 and is compared with a default instance, so a single field decides each assertion. The 旋转数据 check stays a separate assertion after the loop. The old class and its comment come out of the networking tests file, leaving NetMoreTests ending after its last test.